When an AND expression has a child that yields several disjoint index ranges (for example from an OR, or a range split into pieces), the computed candidate ranges collapse to the overlap between that child's own pieces, usually nothing. Records that match get skipped. An AND should intersect across children and keep each child's pieces intact.

Today, for every child that returns ranges, the method appends them all to one flat dominantOperandRanges list. At the end, an AND node calls SeqRecordIndexRange.IntersectRanges on that whole list. A child's ranges are the disjoint pieces of its own result, though, so intersecting the flat list also intersects one child's pieces with each other. Two disjoint pieces from a single OR child intersect to empty, and the AND then prunes away records that really qualify. OR nodes are unaffected, since a union over the flat list is correct.

I plan to fold the children in as they arrive. The first child seeds the list, a later child under AND is intersected against the accumulated result, and a later child under OR is appended as before. The final AND branch then returns the accumulated list as-is, and OR keeps its UnionRanges. This relies on IntersectRanges taking two arrays and intersecting one set of ranges with another, so I still need to check or add that overload. A test should pin down an AND whose child is an OR over two disjoint ranges, combined with a range that overlaps one of them. It should also cover an AND with a single multi-piece child, which must keep all its pieces.